When setting a nickname fails because the server can't be reached, the nickname panel stays stuck in its loading state. The player then cannot try again. The panel should give control back, with the input and set button usable again, so the player can retry once connectivity returns.

In mNicknamePanelController, nicknameSettingResult switches on the result, and its comment admits that NO_CONNECTION has no case. So a failed call leaves the panel disabled, with the loading panel up, indefinitely. TAKEN already plays the error sound and shows a toast. The simplest fix is a NO_CONNECTION case that plays the same error clip and calls setEnabled(true), the same way to re-enable the panel that the other failure paths probably use. I'm not adding a toast here; a silent retry with the error sound is enough for now. I'll also update the comment to say what the code now does.

For the test, NicknamePanelSetsNameAndRefusesTakenOnes can cover it cheaply. Before StartGame, there's no login, so the request should come back as no connection. I'll set a name, call setNickname, advance a second, and assert that button.interactable is true and the input's gameObject is active. Then I'll call StartGame, create the "Taken" player, and carry on with the existing checks.